The temp folder setting in the analyzer example gets file names appended straight onto it. If the path is given without a trailing separator, as the default is, temporary files end up in the wrong place with run-together names. The folder path should always end in exactly one separator.

Right now TemporaryFileDirectory takes whatever arg("temp", ...) returns. That is either the user's value or Path.Combine(home, "temp"), and Path.Combine gives no trailing separator. The comment I'm adding notes that names are appended to this value. If that appending is plain string concatenation, and not Path.Combine, then "…/temp" plus "file.xml" becomes "…/tempfile.xml", a sibling of the folder and not a file in it. I should probably confirm where those appends happen.

I'll normalize the value at the point it is read. I trim any trailing Path.DirectorySeparatorChar and then add exactly one. That covers the default, a user value without a slash, and a user value with one or more trailing slashes, which collapse to one. A trailing AltDirectorySeparatorChar would not be trimmed, and that may matter on Windows. Changing every consumer to use Path.Combine might be cleaner, but it touches more code. A test should check both the default and a user-supplied value ending in a separator.